Two problems in the training step setup. When a cadence ramp's step value (t_s) is 0, or is larger than the gap between start and end cadence, setting up the step throws a division by zero instead of running. Separately, the brake position lookup decides whether the lower neighbour is closer by checking the wrong index, so it can pick the wrong position. Both should behave correctly.

In the brake lookup, the code breaks at some index and then tests whether the previous entry of `Freno_Pos` is closer to `eradll.user.motore`. If it is, it decrements `iVero`. The comparison reads `Freno_Pos[i]` and `Freno_Pos[i - 1]` but adjusts `iVero`. Whenever `iVero` differs from `i`, the decision is made on entries other than the one being moved. I'll compare at `iVero` and `iVero - 1` so the check and the adjustment refer to the same index. The existing 100/140 example, with the motor at 115, should still choose the lower position. I still need to check that `iVero` can never be 0 at this point, because the `- 1` would then read out of range.

For the cadence ramp, `tmp_t_f` is `tmp_dur / (|c_f - c0| / t_s)` with integer division. A t_s that parses to 0 divides by zero directly. A t_s larger than the cadence change makes the inner quotient 0, and then the outer division fails. I'd rather not clamp t_s silently to 1. Instead I'll extend the existing guard so both cases fall to the existing else branch, the same as an untimed ramp, and update the comment to match.

Tests should pin down three cases. The documented example (dur 60, c0 80, c_f 100, t_s 5) should still give 15 s. A t_s of 0 and a t_s larger than a 20-rpm change should both go to the else path without an exception.